When a checker's approval of a deposit instrument ledger group is refused (the maker approving their own entry, a group already rejected, a group with nothing pending, or the P008 case), the save still reports "-1" as if it had succeeded and commits the transaction. Refusals should answer "0" with their message and leave nothing posted, so callers can tell a refused approval from a real one.

In OM_DepInstLdgr, FnApproveTXN returns "1" to post the ledger and "2" through "5" for refusals, which map to P014, P007, V040 and P008. The "2" branch explicitly overwrites the code with "-1". The final check commits whenever the code is anything other than "0", normalising it to "-1". So every refusal is reported as success and its work is committed, even though the user only gets a refusal message. The fix is to commit only on "-1", which the posting path probably produces. Every other code, including "3", "4" and "5" left as they come back, then takes the rollback branch. That branch answers "0" and resets a zero InsGrpID to 1 first. The "2" branch should set "0" instead of "-1". I prefer testing for "-1" over adding more "<> 0" special cases, because any refusal code added later then rolls back by default. The comment above FnApproveTXN also needs to say that refusals roll back.

The test should cover three refusals with one loaded record. The maker approves (P007). The group is rejected and the checker approves it (V040). The InsGrpID is swapped for an unknown group (P014). Each reply should be "0" plus its message, and account 100901 should still read 100000.00 and O afterwards. P008 has no simple setup, so it stays uncovered. The existing successful-approval tests should still see "-1" and the posting.